The lc1 response parser for pointer replies uses vague local names. The split-character string is called `tokens`, the split pieces are `pointers`, the raw token is held in `err`, and the parsed number in `temp`. Because of this, the parsing code is hard to follow. Clearer local names are wanted. Behaviour must not change: the same splitting, the same -1 fallback, the same logging.

The constructor returns early on a null response, which leaves the values at -1. Otherwise it splits the reply on the characters of a string called `tokens` and keeps each trimmed piece that contains a colon. That string holds the separators, not the tokens, so the name is misleading. In `getIntegerValue`, `err` holds the token taken from `_pointers[index]` and `temp` holds the parsed integer. The name `err` reads like an error message, which it never is. I'm renaming them to `separators`, `token` and `value`. Sibling protocol files are getting similar tidy-ups of their local names, so this fits that work.

The renames change no logic. The Split call, the Contains(":") filter, the Substring after the first colon, the catch that logs "Error parsing array pointers: " and the -1 default all stay as they are. A test should confirm the results are unchanged. Colon-bearing tokens should parse to their numbers in order. A missing index or non-numeric text should still give -1 and log. A null response should leave -1.